The world-entities tests reach the game in ways a player never could. They tap fixed pixel positions for the tools tab and the hoe, and they call the launch dialog's method directly. The first-world save never turns the dirt at 6,4 to grass before planting there. The flea test taps the flea itself, although fleas sit on melons and a tap on that melon should kill them. The tests should play through named controls and real cells, and the flea test should check hostility before and after. Other test classes should stop borrowing this class's talk helper.

Today ContinueFirstWorld builds the shared first-world save in two steps. It grows melons at 3,4, 5,4 and 6,4. Then it taps screen points 108,77 and 540,1077 to open the tools tab, pick the hoe and close the tab. Those coordinates only hold for one layout and one resolution. The hoe is bought but never used, and PlantGrow at 6,4 happens before the hoe is even picked. The tutorial now has a lesson that asks the player to tap the dirt, so the save should reflect a hoe that was bought and used. I am changing the summary comment to say so.

The cause is that these tests predate a way to press a control by name. I will use the press-by-name helper in Play, which asserts that the control is active, instead of coordinates. The sequence becomes: press BTN_Tools, press Hoe, press BTN_Tools again, then tap cell 6,4. Hoeing takes time, so I will wait in a bounded loop of at most 100 steps of 0.2 seconds until the cell at 6,4 is no longer Dirt. Only then do I grow the melon there. The launch test also calls launch.Launch() directly, which would pass even if the button were not wired up. Pressing BTN_Launch checks what the player actually touches.

The local helpers Settle, Talk and Copy are general, not specific to world entities. JobsTutorialLaterTests already calls JobsWorldEntitiesTests.Talk, which couples the two test classes. Moving them into Play lets every job test use the same version. The copy there overwrites existing files; the old Copy did not, and that is harmless here because the destination is deleted first. I will then point every call in this class at Play and drop the local copies. The other test classes need the same edit, and I will check that nothing else still calls the removed members.

The flea test's old assumption was that a flea sits where it hatched and dies to a tap on its own screen position. Now fleas jump onto melons, so tapping the flea's transform no longer models a player. I will wait until at least one flea exists, within the existing 15-second wall-clock bound, and assert that the mother is hostile. Then I wait two seconds to let the fleas land. After that I loop, at most ten times, while fleas remain. Each pass wraps the first flea's XZ position into a cell, asserts that a PlantFriendly sits there, taps that cell, and asserts that the flea count dropped. When the loop ends, the mother should no longer be hostile. I am renaming the test to say the tap lands on the fleas' melon.

There are edge cases. A flea could still be mid-jump when sampled, which is why I wait before the loop and assert the cell type each pass. If that turns out flaky, the wait is the knob to adjust. A single tap might kill several fleas at once, so the check is "fewer than before", not "one fewer". The loop bound keeps a broken kill path from hanging the run.

What the tests should pin down: the hoed cell actually leaves Dirt before planting, and the tutorial still reaches id 80 from this save. Fleas are found on friendly melons, and each tap there reduces them. Hostility switches on when fleas appear and off once they are gone. The launch button, pressed by name, still moves the game to planet 1.